Persisted effects that are already on their way out can be picked up again for removal. An effect that has been told to destroy itself stays in the renderer list until Unity reports it gone, which may take several frames while it animates. In that window, another Remove call for the same entity and prefab, or the per-frame sweep for entities that no longer have a card, selects the same entry. That entry gets signalled to destroy repeatedly, and a live sibling effect that should have been removed is skipped. Each effect should be signalled exactly once, and removal requests should target effects that are still live.

Today `Remove` walks `renderers` and takes the first entry whose `Entity` and `Prefab` match, then queues it in `removing`. The update step also queues every entry whose entity is missing from `cards`. It then calls `SignalDestroy` on everything in `removing` and clears that list. Entries are pruned from `renderers` only by `RemoveAll(destroyed)`, once Unity reports the instance destroyed. So between signalling and actual destruction, an entry looks live to both lookups. With two effects of the same prefab on one entity, a second `Remove` during the animation matches the first, already-dying entry and never reaches the second. The orphan sweep re-signals the same dying entries every frame, and can even queue one twice in the same frame if `Remove` already did.

I'm keeping a `HashSet` of entries that have already been signalled, filled when `SignalDestroy` is called. Both `Remove` and the orphan sweep skip anything in that set or already in `removing`. I could drop entries from `renderers` as soon as they are signalled. But the existing comment says entries deliberately stay until Unity destroys them, and the pruning relies on that. A flag on `PersistedEffectsInfo` would also work, but that type isn't mine to reshape here. A set local to this class keeps the change contained. The set has to be pruned with the same `destroyed` predicate, or it would hold dead references forever.

Edge cases: `Remove` called twice in one frame for the same pair should queue two distinct entries, not the same one twice. An orphaned entry already queued by `Remove` must not be queued again. Tests should pin down a few things. `SignalDestroy` fires once per instance across many frames. A second `Remove` during the destroy animation targets the other live instance. The signalled set is emptied once instances report destroyed.